The CCV payment plugin has dead locals that trigger compiler and analyzer warnings. Several dialog-showing methods read a cancellation token from a CancellationTokenSource and never use it, and one has a ReSharper suppression comment to hide that. The code should be cleaned up so it reads honestly and builds without that noise, with no change in behaviour.

In this file, two places create a CancellationTokenSource, assign source.Token to a local named token, and then never read it. One of them hides the warning with a "ReSharper disable once UnusedVariable" comment. The Task built next only marshals work onto Application.Current.Dispatcher, and the caller's Wait blocks until the modal window closes. The token is never handed to the Task or checked anywhere, so the local does nothing. The fix is to delete the local and the suppression comment. Wiring the token into the Task would change how cancellation behaves, and that is not what this cleanup is for.

I keep source itself, since later code in these methods probably still uses it; I will confirm that before deleting anything further. The same dead-token pattern appears in the companion payment file (CollectData, EmergencyCancelPayment, Pay, ReturnPayment), so it gets the same edit. The unused errorCode locals in Channel1Server and the split declaration of response in Channel0Client get tidied as well. No behaviour changes, so the check is a clean build with those warnings gone.